The bonus multiplier in this mini-game is written with redundant float casts and extra parentheses, both where the win count-up is computed and in the Facebook share message. Tidy these expressions so they read like the sibling mini-game's, without changing any computed value or displayed text.

The code computes bonusMul as LobbyManager.level cast to float plus one. It does this in the count-up coroutine that builds winBonusAmount and stepAmount, and again after Application.LoadLevel("Game3"), where fbShareMessage.text is built. The cast and the doubled parentheses add nothing. The variable is declared float, so an integer level plus one converts implicitly. If level is already a float, the expression is a float anyway. The sibling mini-game already writes this as LobbyManager.level + 1 and is dropping its own casts on the product. I want both files to read the same way.

The one thing to check is that the result stays the same. Adding 1 before converting gives the same float as converting first, as long as level stays small, which it should for lobby levels. The product with winningAmout and the share string, "x" followed by bonusMul, format exactly as before. A test should pin the share text for a known level and win amount, for example the bonus total at level 2.